The creeper's fuse burns out within a few frames of being lit instead of lasting about its configured burn time. Being near the player should only make it burn somewhat faster, independent of frame rate. Each relighting should start again from the configured duration.

In Update, while fillAmount is below 1, totalBurnTime is reduced by GetDistanceModifier() on every frame, with no Time.deltaTime factor. The shrink therefore depends on frame count rather than elapsed time. The fill is computed as (Time.time - startTime) / totalBurnTime, so the denominator collapses fast and the fuse finishes almost at once. Nothing stops it from reaching zero or going negative, which would break that division. The reduction also writes directly into the serialized totalBurnTime, so a second lighting starts from whatever shrunken value the previous burn left behind.

I'll scale the decrement by Time.deltaTime and clamp the result at Mathf.Epsilon so the divisor stays positive. I'll also capture the configured value in Init as baseBurnTime and restore totalBurnTime from it when the fuse starts. This only works if Init runs after the configured value is set, which I should confirm in the fixture and the brain setup. The test fixture's burn time should drop to 2 seconds. The test should pin down that the time from lighting to CreeperExplosion falls in a window of roughly 1.5–2 seconds, not a few frames.